Clicking Teamwork and picking a dashboard file should start collaboration on that exact file. Today the file the user chooses is not reliably the one collaboration follows, so edits made afterwards, such as adding a new data source, may never reach the chosen file on disk. That breaks the point of teamwork, since others watching the file see nothing. After choosing a file, the status bar should say "Collaboration started." and later changes should land in that same file. This should also be covered by an automated UI test, like the one that already exists for signing in.

In the Teamwork open handler, the code loads the chosen dashboard with dashboardDesigner1.Dashboard.LoadFromXml(odialog.FileName). It then sets file_name from dashboardDesigner1.DashboardFileName. My guess is that loading the XML straight into the Dashboard object does not update the designer's DashboardFileName, so file_name keeps a stale or empty value. Collaboration then watches and writes the wrong path. The dialog already holds the path the user picked, so file_name should come from odialog.FileName. That is more direct than reloading through some designer call that sets the name as a side effect. The comment there about reading the write time before checking File.Exists describes separate behaviour, and I am leaving it alone.

For the test, I want the same approach as UsernameSignsInTheNameTyped, where a WinForms timer finds the visible dialog, fills it in, and clicks its AcceptButton. Writing that loop a second time would be wasteful, so I am pulling it out into a shared helper that takes the text to enter. The helper cannot look only for LoginForm. It takes the first visible form in Application.OpenForms and fills its single TextBox, or its single ComboBox with DropDownStyle DropDown, since a file-name box may be either. Once LoginForm is not named, the ColaLib using is probably no longer needed. How the Teamwork file prompt appears as an open form during tests still needs a look.

The new test creates a dashboard file and answers the prompt with its path. It clicks btnTeamwork and checks that siInfo reads "Collaboration started.". It then clicks fileNewButton1 and pumps messages for up to 5000 ms until the file contains "Data Source 1". That last check is the one that catches the wrong file_name, because the edit only appears on disk if collaboration follows the chosen path.